The CaltetixStorage provider checks an array's IOPS capability in several places, and each place tests it through a different flag type. Volume creation and IOPS updates should recognise IOPS-capable arrays through one shared capability definition, so that IOPS handling stays consistent across the provider.

In this file, the IOPS update for a disk volume runs only when diskArray.UsesCapability has DiskArrayCapability.ControlDiskArrayPerformance set and cmdbStoragePool is not null. The same decision is written elsewhere against UsesCapability.Iops and against Model.DiskArray.Capability.IOPS. Three spellings of one idea are likely to drift apart, and it is unclear whether ControlDiskArrayPerformance even maps to the same bit as the others. I am moving every site to StorageCapability.IOPS.

I am not adding a helper around the bitmask test. The sites keep the same inline mask-and-compare form and only swap the enum. The null check on cmdbStoragePool stays as it is, and so does the StorageUtility.UpdateIOPS call with its logging delegate. Any remaining references to the old enums still need a look, and the type of UsesCapability has to accept StorageCapability. A test should check that UpdateIOPS runs only when the IOPS bit is set and a pool exists, and is skipped when either is missing.